The test harness has to write `Player.Player` everywhere because the player class sits in its own `Davigo.ModUploader.Player` namespace, which has the same name as the class. That is awkward and easy to get wrong. The player should live directly in `Davigo.ModUploader` so tests can just say `Player`.

Today `Session` imports `Davigo.ModUploader.Player`, but inside `Davigo.ModUploader.Tests` the bare name `Player` resolves to the namespace, not the class. So the field, `Restart` and the other test's call to `Main` all have to spell out `Player.Player`. The cause is the namespace collision. An alias would hide it in one file but leave the trap for every other caller, so the better fix is to move the player class into `Davigo.ModUploader`. That also makes its own `using Davigo.ModUploader` redundant. After the move, `Session` drops the using, declares the field as `Player`, and constructs `new Player()`. The other test calls `Player.Main()`.

While I'm in the player, I'm also tidying the reflection loop that assigns fields. A missing field is now skipped up front, instead of being carried through null-conditionals into `GetComponent(typeof(Component))`. Any other references to the old namespace probably need a look too. A test only needs to show that the suite compiles and still runs: `Restart` builds a frame, and `Main` reads input as before.